Several wrapper methods in the Version5 scheme protocol client store a loader result in a local variable and then return that variable on the next line. This happens in GetSchemeRevisions, GetLastSchemeRevision, GetSchemeStructure, GetUserRights and SetUserRights. The locals, named res, add nothing. They make thin delegating methods look more involved than they are and clutter review. The wanted outcome is that each of these methods returns the loader call's result directly. Behaviour, signatures, arguments and result types stay exactly as they are, consistent with the same cleanup across the other Version5 protocol files.

Each of these overrides builds or forwards a request, calls the generic GetSchemesObjects with a suffix constant, a request and a reset event, assigns the outcome to res, and returns res. GetUserRights even spells out List<SchemeUserRightsCollectionResult> for the local. SetUserRights passes null for the reset event. Nothing reads, checks or changes res between the assignment and the return. The temporary is pure noise, probably left over from debugging or copy-paste. The same pattern appears in the sibling server, section and device command wrappers, which are getting the same treatment.

The fix is to return the call expression directly. Another option is to turn these into expression-bodied members. That would be a bigger stylistic shift than the neighbouring files make, so I keep block bodies and only drop the locals, to stay consistent with them. Argument order, generic type arguments, suffix constants and the null reset event in SetUserRights all stay untouched.

Edge cases: in GetUserRights the Select over schemePelrimex is still lazy and is handed to the loader exactly as before. Enumeration timing does not move, and a null sequence still fails at the Select call before any request goes out. Returning directly does not change when the call runs or what it returns. The only real difference is that a debugger can no longer stop on res to inspect the value. HasFullAccessRights sits between these methods and DeleteScheme follows them, and I leave them alone unless they show the same pattern.

No callers need changes, because signatures and return types are identical. Tests for these methods should pin down that each one still hits the right suffix: SuffixSchemeGetRevisions, SuffixSchemeGetRevision, SuffixSchemeGetStructure, SuffixSchemeGetRights and SuffixSchemeAddRights. They should also check that each method forwards the given request and reset event, passes null for SetUserRights, and returns the loader's result unchanged. If such tests already exist, they should pass with no edits.